The Concepto constructor in the EstadoDeCuentaDeCombustible complement builds its fields through a doubled namespace path, ElectronicDocumentLibrary.ElectronicDocumentLibrary.Base. This doubled path does not fit the library's namespace layout. Other complements reach the base field types and constants as ElectronicDocumentLibrary.Base. The constructor needs to resolve the FieldString, FieldDateTime and FieldDouble factories at their real location so that the project builds and the fuel statement concepts set up their fields as intended. This is part of a wider cleanup of type references across the complements. No field names or types should change.

Right now the private constructor of Concepto sets nine fields: Identificador, Fecha, RFC, ClaveEstacion, Cantidad, NombreCombustible, FolioOperacion, ValorUnitario and Importe. Each one is created by calling NewEntity on a field class qualified as ElectronicDocumentLibrary.ElectronicDocumentLibrary.Base. The class itself lives in namespace ElectronicDocumentLibrary.Complementos.EstadoDeCuentaDeCombustible. For that doubled prefix to resolve, there would have to be a namespace nested inside itself. In the sibling files I am touching in the same sweep, the base types are named ElectronicDocumentLibrary.Base, as in FieldBase and Constants.ComplementoURI. So the doubled form is probably just a wrong qualifier and not a real nesting.

The fix is to qualify each call as ElectronicDocumentLibrary.Base.FieldX.NewEntity and keep the same lower-camel field name strings. I prefer the full ElectronicDocumentLibrary.Base prefix over a shorter Base. Inside ElectronicDocumentLibrary.Complementos, the bare name Base could bind to some nearer namespace or type. The same worry is why elsewhere in this sweep I am writing Constants and FieldBase out in full. A using directive would also work, but it would differ from the explicit style other parts of the cleanup use. I still need to check that nothing in the nearer scopes defines an ElectronicDocumentLibrary identifier that would shadow the root namespace. If something does, global:: would be needed.

This constructor also does the Traslados setup with the fixed "ecc:" prefix. That part stays as it is, since its behaviour with SetNameSpace is a separate question. The main check is that the project compiles. A test should build a Concepto and confirm that each of the nine fields exists, has the expected element name such as "fecha" or "importe", and has the expected field type.